The local player control cannot show a proper time label or fast forward and reverse through a file, because it never learns the loaded file's frame rate or total frame count. Once the media graph is built, both values should be known so those features work.

At present the setup function builds the graph, casts it to the basic audio interface and returns True. It never asks the video for its average time per frame, and it never asks the seeking interface for the stream's stop position. Fields like m_FrameRate and m_TotalNumFrames, which the time label and frame-based fast forward and reverse probably depend on, are left unset. The fix is to read both values at this point, just before returning True, because every interface they need already exists here. Doing it lazily inside each feature would duplicate the queries.

The frame rate is the reciprocal of get_AvgTimePerFrame. Audio-only or odd streams can report zero, so I guard with a dTimePerFrame > 0 check and fall back to 0.0, which avoids dividing by zero. GetPositions returns positions in 100-nanosecond units, so I divide the stop position by 10,000,000 to get seconds, then multiply by the frame rate to get the frame count. When the rate is zero the count also becomes zero. I still need to check that m_BasicVideo is assigned before this point, and that consumers cope with a zero rate. A test should load a file with a known rate and duration and confirm both values.